The root entity metadata and the child entity metadata each build their relation collection by walking their table's child DataRelations with the same copied loop. Put this in one place so the two can't drift apart. Behaviour should stay the same: one relation per child DataRelation.

At the moment both Relations getters create an empty RelationCollectionMetadata. Each then loops over the ChildRelations of its table and adds a RelationMetadata(dr, this, root). The root version passes `this` as both parent and root, and it also adds an ExternalRelationMetadata for each ChildEntityAttribute. The child version uses `_table` and `_root`. The only real difference is which table and root go in. I'll give RelationCollectionMetadata a constructor that takes the table, the parent and the root and fills the collection itself. Putting it there rather than in a shared helper on the metadata classes keeps the knowledge of how a collection is built inside the collection type.

The root getter keeps adding its external relations after construction, so Add has to stay internal. The parameterless constructor also has to stay in case other code still uses it, which I haven't checked. The collection's file will need `using System.Data`. A test should confirm that both root and child metadata still list every DataRelation by name, in the same order, with the right parent and root, and that the root's external relations still appear.